The checkpoint-targeting code in the update step keeps a throwaway local holding the whole next CheckPoint just to read its WorldPosition on the following line. It should read the target position directly so the method is shorter and clearer, with movement behavior exactly as it is now.

Right now the method looks up m_checkPointManager.CheckPointList at m_currentCheckPointIndex + 1 and stores the CheckPoint in tempCheckpoint. That local is used only once, to copy its WorldPosition into tempCheckpointPosition. That position is then combined with m_offsetToCheckpoint to build the target vector that m_currentDir is computed from. I want to fold the lookup and the property read into one expression that assigns tempCheckpointPosition directly. I keep tempCheckpointPosition rather than inlining it further, because the next line reads its X and Y separately, and one named Point reads better than repeating the list indexing twice.

The index expression, the offset arithmetic and the direction calculation stay as they are, so behavior should not change. That includes the case the comment warns about, where the last entry makes index + 1 run past the end of the list. That case deserves its own look and is not handled here. No other code needs to change. A test only has to confirm that m_currentDir for a given checkpoint list and offset is the same as before.